The range control gadget on a dashboard always draws its own sparkline from its data range, even when a `_chartGadget` setting names a chart gadget on the same dashboard. Users who point it at a chart expect the range control to show that chart. Dragging a range should then run the range command, with "from" and "to" set to the chart's own argument labels at the ends of the selection, so that a range picked on a chart can drive the dashboard.

Right now `LoadRange` always reads `Me.DataRange`, builds a dictionary of label and value pairs, and feeds a sparkline. The labels are kept in `_keys`. `RangeControl1_RangeChanged` treats `e.Range.Minimum` and `Maximum` as numeric positions, clamps them into `_keys`, and returns early when `_keys` is empty. Nothing consults `_chartGadget`. When `_chartGadget` is set and `MyDashboard.GetChartGadgetById` finds the chart, I'll make its `ChartControl1` the range control's client and return before any data is read. I'll also reset `_keys` to an empty list so that no stale sparkline labels remain. If the setting is empty, there is no dashboard, or the id resolves to nothing, the existing sparkline path still runs.

In the handler, the empty-keys guard has to go, because with a chart client `_keys` is empty by design. The range values are then the chart's arguments, not indices. So a small label function uses `Convert.ToString` when `_keys` is empty and keeps the clamped index lookup otherwise. I'd rather do that than try to map chart arguments back into `_keys`, which would couple the gadget to the chart's data layout.

A test should open a chart gadget and a range control gadget that references it. It should assert that the range control's `Client` is the same object as that `ChartControl`. It should then simulate a mouse drag across part of the control and check that the command received the expected argument labels, here "WEST:NORTH".